The serial port class has two problems. First, enabling hardware flow control sets every bit of the RTS control field, when what is wanted is RTS handshaking. Second, setting RTSEnable or DTREnable before opening the port, or while it is closed, has no lasting effect. Open drives the lines from the stored flags, which default to true, so a caller who turned DTR or RTS off sees it come back on. Both settings should persist, and hardware flow control should select RTS handshaking mode.

In the hardware flow control branch, the code ORs FRTSCONTROL (0x3000) into DCB.Bits. That field is two bits wide and encodes a mode, not a flag. Setting both bits gives 0x3000, but the handshaking value is 0x2000. So I need to clear the whole field and then write 0x2000, not OR in the mask. The disable branch already clears the field with ~FRTSCONTROL & 0xFFFF, and that stays as it is. The comment should describe 0x2000 as the handshaking value, rather than saying that setting the mask does it.

For the lines, the RTSEnable and DTREnable setters call EscapeCommFunction only when m_Handle is not INVALID_HANDLE_VALUE, and they never touch m_RTSEnable or m_DTREnable. Open, after UpdateCommState, reapplies the lines from those fields, which default to true. A value set before open is therefore silently lost. The simplest fix is to assign the field in each setter before the handle check. That way the value is remembered whether or not the port is open, and Open picks it up. I'd rather not add a separate pending-state field, because the existing fields already play that role.

One edge case: Open reassigns DTREnable = true when m_DTREnable is set, and that now writes the field back to the same value, which does no harm. I should still check whether Open, or the code after it, does anything when the flag is false. Comments in both setters and in Open need updating. Tests should confirm that setting DTREnable or RTSEnable to false before Open leaves the line deasserted after open. They should also confirm that with hardware flow control on, the RTS field of DCB.Bits equals 0x2000, and with it off, the field is 0.